The document save routine in this component does not build against the current business and entity libraries. It calls helpers, SQL runners, a dialog class and a grace-day lookup under names that no longer exist, and it relies on the short names DocumentState, RecordAction and Document without declaring them. Worse, the surcharge and discount entries at document and line level are only marked unchanged and never written before they are reloaded, so edits to them are lost. Saving a voucher should compile again, write these entries, and keep due-date and dunning behaviour as it is.

The save path works in stages. It first runs one delete statement covering every id in Daten.ZuAbschlagDeleteListe and then clears that list. Next it goes over the document-level entries in Daten.ZuAbschlagBeleg and the line-level entries in Daten.ZuAbschlagPosition, rewriting line codes where needed. After that it updates the process row, stores the delivery address, and sets the due date from the payment term's net days plus a per-address grace value. Today the library calls along this path use old names: EnumerableExtensions.JoinToString, AppSettings.Sql.Run (called once with a string and a flag, once with a SqlCommand), DocumentCharge, MessageDialog.Show and DataStore.GetGraceDays. The file also uses DocumentState, RecordAction and Document as short names it never declares.

The build failure is the visible problem, but the real defect is in the entry handling. Each DocumentCharge item gets MarkUnchanged() and then the collection is reloaded from the database by Daten.VorgangsID. Nothing is written in between, so the reload throws away whatever the user changed. The line-level loop does the same after setting zap.Code = code, which means the new code never reaches the database. In the current entity type, Entities.PriceAdjustment, both loops have to call Save(). The reloads become LoadAllowances for the document-level collection (formerly LoadByProcessKindOne) and LoadCharges for the line level (formerly LoadByProcessKindTwo). I will check that this mapping of kinds matches what PriceAdjustment does, because swapping them would quietly fill each grid with the other kind.

For the other calls I map each one to its current counterpart rather than wrapping the old names. JoinToString becomes ListingBy with the same selector, flag and separator. The string form of Sql.Run becomes ExecuteStatementWithDefault, and the SqlCommand form becomes ExecuteCommandWithMessage. The Yes/No prompt on payment goes through App.Ui.MessageDialogs.Show; its branch is unchanged, so No still marks the document komplettbezahlt | Archiv and sets read mode. Both grace-day lookups, for the due date and for the reminder row, switch to ReminderStore.GetReminderValue with the same address key. I should make sure it returns the same day count as before, or every due date moves. For the short names I add using aliases that point DocumentState at App.Business.DocumentStatus, RecordAction at App.Business.AccessRight and Document at AddressEditor.VoucherDocument. That is less churn than qualifying every use.

The delivery address needs care. Under LieferanschriftAktiv the call changes from Save() to ClearErrors(), which is what the address type now offers here. Whether the address still gets persisted by some other route is something I have to confirm. If it does not, this branch would stop writing it, and that must not slip through unnoticed.

A few edge cases matter. The delete list is cleared only after the statement runs, and each entry block runs only when its collection has items, so empty collections still skip both the writes and the reloads. Line-code rewriting still filters on the old zacode before assigning the new one. Every other site in the project that uses DocumentCharge or the old Sql.Run overloads will probably need the same treatment, and I will search for them.

Tests should cover four things. First, changing a document-level and a line-level entry and then saving should leave those values in the database after the reload. Second, a renumbered line's entries should carry the new code. Third, the ids on the delete list should be gone and the list empty. Fourth, the due date should equal the document date plus the net days plus the address's grace value, with the reminder row holding the same grace value. I also want one case with an active delivery address, to settle whether it is still saved.